The column-mapping merge in this tool is fragile. Mapping one file column to two target columns fails, because after the first mapping that file column can no longer be found. Mapping a file column to a target column whose name another file column already has also fails. And running the merge with no source file loaded crashes instead of simply doing nothing. Every mapping should work on its own: the same file column can feed several target columns, name clashes between file and target columns should not break the merge, and a missing source should return false.

Today Merge copies SourceDataTable and, for each mapping whose value does not take the bracketed path, renames the chosen file column in the copy to the target column's name (item.Key). DataTable.Merge then matches columns by name and ignores the rest. Renaming is destructive. Once a file column has been renamed, a second mapping that points at the same column looks up a name that no longer exists. And if another file column already carries the target name, the rename collides with it. With no file loaded at all, SourceDataTable.Copy() throws.

I don't want to rename. I want to copy the values. For each mapping I read the column from the untouched SourceDataTable. If the copy has no column named item.Key yet, I add one with the source column's DataType. Then I fill it row by row. The copy has the same rows in the same order, so the indexes line up. If a column with the target name already exists, its values are overwritten. That existing column probably keeps its own type, so a type mismatch there still needs a look.

Because the original file columns now stay in the copy, I remove any mapped source column whose name matches no target key. I compare case-insensitively, since Columns.Contains is case-insensitive too. Values starting with "[" are skipped, which fits their separate handling. Tests should cover one file column mapped to two targets, a file column that shares a name with an unrelated target column, and a null SourceDataTable returning false.